When `ColorValuePairList.GetColor` gets a value above the last stop, it falls back to the first colour. The top of the gradient then snaps back to the bottom colour. Values past the end should clamp to the last stop's colour, just as values below the start clamp to the first.

`GetColor` starts `resultColor` at `colors[0].Color` and walks the stops in order. When it finds the pair of stops around the value, it maps the value to a 0–1 percent with `MathUtil.Map`, lerps between `previousItem` and `nextItem`, and breaks. If the loop never breaks because the value is beyond every stop, nothing updates `resultColor`, so the first colour comes back. The below-range clamp works only because it is the initial value. The high end is missing its counterpart.

The least intrusive fix is an else on that interpolation branch that sets `resultColor = item.Color` for each stop the loop passes without breaking. A value past the end then leaves the last stop's colour. Interpolation and the exact-match path probably keep their current outcome, since they end the loop or set the result before the else matters. That needs a check in the branches above. I will extend the doc comment to describe the upper clamp. Tests should pin down these cases:
- a value above the last stop gives the last colour
- a value below the first gives the first colour
- exact matches
- a value between stops still interpolates
- a single-stop list